In the Crosstabs dialog with the Values option, a row or column level that shows up only in cases where the other variable is missing still becomes its own row or column in the table. It appears as an all-zero line and inflates the chi-square degrees of freedom. Levels should come only from cases where both the row and the column value are present, whichever variable is chosen as row or column.

Right now FindUniqueValues skips a case only when its own variable's value is the missing marker, 1.0E-308. So the row levels are taken from every case with a row value, even when that case has no column value, and the reverse holds for the column levels. A category like "Cee", which occurs only alongside a missing R, therefore still gets a column. The cell counts leave out incomplete cases, so that level ends up empty, and the degrees of freedom count one level too many. I am changing the skip test to drop a case when either RawRowData or RawColData holds the missing marker. That needs both arrays to be filled before the row pass runs. In the rbValues branch the column is read after the row pass, so I read varcol into RawColData first. Filtering inside FindUniqueValues keeps a single place that decides which cases count. The alternative would be to prune empty levels afterwards, but then MyCounts and the value arrays would have to be compacted.

The test should set up a level that is seen only with a missing partner. It should check that the table is 3 x 2 with N 16, that the chi-square has 2 degrees of freedom, that the same holds when row and column are swapped, and that no messages are raised. The rbValues path calls ReadOneVariable for the column twice, which is harmless but probably worth tidying later.